The T-SQL to Snowflake Scripting procedure converter no longer builds against the shared SQL/Snowflake AST builders, the comment utilities and the result-set emitters. Many of its calls pass named arguments the helpers do not accept, leave out a required argument, or rely on a comment-copy default that is not there. The converter must compile again and produce the same procedure output as before: the "ProcedureResultSet" variable and its empty initialization, semicolon-terminated top-level statements, token-tracked RETURN copies, the declaration section, and preserved comments at the end of the body.

Right now this converter builds its output through helpers such as Sql.SelectBody, Sql.DeclareStatement, Sf.Stat, the RETURN node's Copy, TSqlToSSReturnResultsetsEmitter.EmitSingleNameAsignment and GetReturnVariableDeclaration, CompoundHandler.AddReturnResultSet, and the comment utilities. Most of these calls use named arguments: topLevel on Sf.Stat, variableName for the result-set name, context on Copy, selectBodyStartOptions and selectBodyExprs on SelectBody, commentsMap on AddOriginalComments, and isInsideProcedureBody on the exec-statement replacement call. The helpers probably use other parameter names now, so these calls fail to compile. The sibling emitters show the same pattern: copyTracker becomes trackerTokenSource, details and parameters become args, items becomes columns.

The cause is a mismatch of names and signatures, not of behavior. So I want the smallest fix that keeps the meaning of each call. For most calls I rename the argument to what the helper expects: semicolon for Sf.Stat, resultSetName for the emitters and AddReturnResultSet, trackerTokenSource for Copy, startOptions and columns for SelectBody, and below for AddOriginalComments. I could change the helpers back to the old names, but other files are already moving to the new names, so changing the call sites keeps the code base consistent.

Three calls need more than a rename. For the exec-statement replacement called from two places, I pass true by position instead of naming it. I still need to check that its place comes right before the ref currentResultSetIndex argument, because a wrong order would either fail to compile or quietly set a different flag. Sql.DeclareStatement now appears to need a leading boolean. I pass true, but what that flag means is unclear to me, so I have to read its definition and confirm that true still produces the DECLARE section this code emitted before. CopyNodeComments on the END token needs an explicit EmbeddedCommentsBehavior. I choose All, because the sibling utilities use All when they copy a whole node's comments.

The mapping from topLevel to semicolon is the riskiest assumption. Before, top-level statements passed true and the nested procedure body passed false. I keep those same values, and I assume that semicolon: true gives the same terminated statement that topLevel: true gave. That assumption needs checking in Sf.Stat itself. If the meanings differ, the nested compound statement inside the synthesized section body could gain or lose a terminating semicolon.

Other call sites probably need the same updates. These include the routine emitter, the cursor utilities, and the return-statement replacer and emitter, and those files appear to be changing alongside this one. I also need a search for any remaining uses of the old parameter names: topLevel, variableName, copyTracker, and the old EmbeddedCommentsBehavior members OwnComments and Extract. Otherwise the build stays broken somewhere else.

Tests should pin down that the output has not changed. The empty result-set initialization should still select NULL cast to INT as result_value WHERE FALSE, assigned to ProcedureResultSet. The multi-section path should still emit a CALL followed by a RETURN of the return variable, both terminated. The nested section body should keep its inner compound statement unterminated. Comments after the procedure's END, including any comments nested inside that token, should still come out below the final statement. A RETURN whose value the rewriter replaced should still carry its tracker token. The declaration section should appear when declarations exist and be left out when there are none.